Run colour settings reject valid Word values. A normal RGB colour such as "FF0000" fails while a three-character string passes. Theme tint and shade accept only a single hex digit instead of a two-digit value such as "BF", and a run element's hex code wants two characters where four are expected. These setters should accept what the Open XML schema allows, so real documents can be built and round-tripped.

The setters compare the string length against the byte lengths from the schema. A hexBinary value of 3 bytes, which is what the RGB colour type specifies, is written as six hex characters. Today the colour check wants `value.Length` of 3 or the literal "auto". `themeColorTint` and `themeColorShade` want length 1, though one byte is two characters. The `code` setter in the run elements has the same mistake: it checks for 2 when two bytes means 4 characters. So in each setter I double the expected length, keep the same shape of condition, and update the message text so it states the new length. I could make the setters convert the value to a byte count instead, but each one is a plain fixed-length check, so changing the constant is the smallest fix. It also keeps `Helpers.ParseHexadecimalValue` doing only the character validation, though I still need to confirm that is all it does.

For edge cases, "auto" must still be accepted for colour. It has four characters, so it never reaches the hex test, and null still throws. A six-character string with a non-hex character must still be rejected. Tests should pin down the following: "FF0000" and "auto" accepted for colour; "F00" and "GG0000" rejected; "BF" accepted and "F" rejected for tint and shade; "F020" accepted and "F0" rejected for the code. Other setters of this kind in other files probably share the bug and still need a look.